The chat panel's message send step passes the prohibited-word filter an integer cast from an unrelated enum. It should name the chat prohibition category directly, so the intended word list is applied and the call reads and type-checks the way the other chat and guestbook filters should.

When a message is sent from ChatPanel, it first trims ChatInput.value to the CHAT_LENGTH_MAX parameter. It then calls TableManager.ParseProhibitByApply with (int)PROHIBIT_APPLY_TYPE.CHATTING and hands the result to ChatManager.SendEFChannelMessage. The category goes through a raw int cast from an enum whose relation to the prohibit table is unclear. The compiler cannot tell whether that value matches the category the table lookup expects. The same kind of loose int or enum argument shows up at other call sites, such as the guestbook write and the help popups. Those are moving to dedicated typed enums.

I'll pass PROHIBIT.PROHIBIT_CHAT and drop the cast. That makes this site match the guestbook panel, which uses the same value. I'm not keeping a cast to a new int, because the typed argument is the point of the change. ParseProhibitByApply's signature probably has to accept PROHIBIT, and that still needs checking. The truncation and the input clearing stay as they are. A test should check that a chat message containing a listed chat-prohibited word arrives filtered at SendEFChannelMessage.